The mission dialog refers to form IDs that do not match the names the rest of the client uses for the message box and the item tooltip: MSG_BOX, TOOLTIP_DLG and TOOLTIP_ITEM_DLG. Because of this, the mission dialog probably does not build against the current G_ID set. If it did build, its soul-shortage prompt and its reward tooltips would not open the right forms. Other dialogs are being moved to the same canonical IDs. The mission dialog should open the standard message box and the standard item tooltip like everything else, so that completing missions and inspecting rewards works again.

Right now MissionDlg does three things with form IDs. When the player tries to complete a mission, it loads a MsgBoxUI through G_ID.MSG_BOX. In the two reward-tooltip paths, it closes G_ID.TOOLTIP_DLG and G_ID.TOOLTIP_ITEM_DLG, then loads G_ID.TOOLTIP_ITEM_DLG and casts the result to ItemTooltipDlg. The other dialogs being fixed alongside this one all converge on G_ID.MSGBOX_DLG for MsgBoxUI and G_ID.ITEM_TOOLTIP_DLG for ItemTooltipDlg. So the names this file uses are probably not the enum's names, or at least not the IDs registered for those form classes. I'll confirm that against the G_ID definition.

The fix is to point each call at the canonical ID: MSGBOX_DLG for the message box, and ITEM_TOOLTIP_DLG for every tooltip close and load. I considered keeping a separate "generic tooltip" close. But EventAttendanceDlg also cast a TOOLTIP_DLG load to ItemTooltipDlg and is being moved to ITEM_TOOLTIP_DLG. That suggests the item tooltip is the only tooltip form involved here. The other choice is to invent or re-add aliases in G_ID, which would leave two names for one form and go against what the other files are doing. Once both close calls use ITEM_TOOLTIP_DLG, they target the same form, and the second close is redundant. It is harmless, since closing an already-closed form should do nothing, but the preceding comment about closing "both tooltip forms" no longer describes what happens. I should look at that comment and the duplicate call.

There is a real edge case at the tooltip call sites. Both use `as ItemTooltipDlg` and then call Set_Tooltip with no null check. A wrong ID, or a form registered under a different class, yields null and a null-reference exception when the player taps a reward. The message-box path does check cMsgBoxUI for null, so a wrong ID there would silently show nothing instead of the soul-shortage prompt, which is harder to notice. Getting the IDs right removes both failure modes. The close-then-load order stays the same, so the tooltip is still rebuilt for the newly selected item.

I also need to search the rest of the project for remaining uses of MSG_BOX, TOOLTIP_DLG, TOOLTIP_ITEM_DLG and the other legacy names being retired here, such as MSGBOXUI_DLG and MESSAGEBOX_DLG. Leftovers will either fail to build or load the wrong form. A test should check three things. Loading MSGBOX_DLG returns a non-null MsgBoxUI. Loading ITEM_TOOLTIP_DLG returns a non-null ItemTooltipDlg. Triggering a reward tooltip twice in a row leaves exactly one tooltip showing the second item.